Two faults on the order board. When a batch of records arrives with alerts switched on, refilling the listed board can fail instead of showing the incoming order with its sequence number and 배차 status. And pressing the pickup-time preset whose delivery default is below the store's minimum should refuse once, with "선택할수 없습니다", and leave 35분 selected, rather than refusing over and over.

When a batch comes in, the refill loop compares every existing grid row against the incoming records. It reads each row's "F_SEQ" cell and calls ToString on it. The comment there admits that rows filled by this method never set F_SEQ, so the value is whatever the grid defaults to. That can be null, and then the loop throws. Every fill of this grid sets ff_seq and F_STATUS, so I match on ff_seq. A null check on F_SEQ would avoid the throw, but rows would then silently never match. The test ticks checkBox5 and feeds Setlat2 one record, with "03" in field 1 and "2" in field 48. It expects exactly one row, with ff_seq "2" and F_STATUSNM "배차".

The second test covers button23_Click under v_R_TIME_STD "09" with delivery on and V_R_TIME_STDCHK "0". The doc comment describes this as a 35분 delivery default below a 40분 minimum. Putting the refused preset back probably fires the time-change handling again, which refuses again, and so on. The fix has to put the value back once without going through the refusal a second time. To catch a loop without hanging the run, the test starts a 3000 ms guard timer. If it fires, it records the loop and sets V_R_TIME_STDCHK to "1" to break it. The test then asserts the message was answered, that the guard never fired, and that R_TIME still reads "35분". Because it changes FrmMain statics, it calls FrmMain.LoadSession at the end to restore them.